When the player rises out of the drone's range, the drone should stay level and settle at a predictable height, not roll over or drift vertically without bound. Today only the climb toward a high player is checked. This out-of-range case should behave sensibly too.

The existing world test only covers the first half of the drone's vertical behaviour. With gravity off, the player is set at height 20, and after eight seconds the drone has to be between 16 and 20. Nothing checks what happens when the player then jumps far out of range. The drone's steering code still needs a look, but my guess is that its roll is only held at zero while it is tracking a target. Once the target is lost it probably keeps whatever tilt its last turns left, or its height is no longer controlled. I would rather fix the drone's own control than loosen the test. The drone should level its roll whenever it is not tracking, not just when the next target appears.

I'll extend the same test instead of adding another scene load. After the first check, the player moves to height 200, and five seconds later two things are asserted. First, `eulerAngles.z` must round to 0 at one decimal place. A roll that stops at around 359.9 would not pass this, so the levelling has to land on or just above upright rather than just below it. Second, the drone's height must lie between 26 and 30, which pins how far it has moved once the player is out of range. I'm also renaming the test so it names both behaviours.